Withholding documents are not tied to the caller's company in several operations. A user can edit, void (singly or in bulk) or read the electronic data of a withholding that belongs to another company just by knowing its id. When editing, a line id from someone else's withholding can be pulled into one's own. Each of these operations should only reach documents of the company the current user is active in. Separately, when creating or editing fails, the transaction is left open and the same client cannot carry on with further calls.

Today `EditarDocumento` already loads `usuarioEmpresa` for the current user, but it fetches the header with `DocumentoCabeceraRetenciones.Find(modelo.IdDocumentoCabeceraRetencion)`, so the company plays no part in the lookup. The detail loop does the same with `DocumentoDetalleRetenciones.Find(item.IdDocumentoDetalleRetencion)` and then reassigns `IdDocumentoCabeceraRetencion` to the header being edited. A line belonging to any other withholding is therefore silently moved over. `AnularDocumentoElectronicos` finds by id alone. `AnularDocumentosElectronicos` filters only on `ids.Contains(...)`. The method that builds the electronic document data calls `Find` and never compares `IdEmpresa`.

The fix I want is to put the company into each query rather than load and compare afterwards. For edit and single void, I'll switch `Find` to `FirstOrDefault` with `IdEmpresa == usuarioEmpresa.IdEmpresa`. For bulk void, I'll add the same condition to the `Where`, so foreign ids just drop out of the list. For the detail lines, I'll require `x.IdDocumentoCabeceraRetencion == registro.IdDocumentoCabeceraRetencion`. A foreign line id then finds nothing and probably goes down the path that handles new lines, leaving the other header's lines alone. In the read method, the header is already loaded and many fields follow from it, so a simple comparison after `Find` with an early return of an empty `DocumentoRetencionModel` is the least intrusive option. Void and read don't currently resolve the user's company, so void needs the same `GetUserId<long>()` plus `UsuariosxEmpresas` lookup that edit uses, and read, which already calls `GetUserId<long>()`, needs the `UsuariosxEmpresas` lookup.

On transactions, `CrearDocumento`, `CrearDocumentoApi` and `EditarDocumento` hold the result of `BeginTransaction()` in a plain local. When a validation fails and the method returns early, nothing disposes it, and the context stays stuck in a transaction. Declaring it with `using var` closes it on every exit path without touching each branch.

There are edge cases. In the single void, a foreign id now gives a null `registro`, and the next line dereferences it. The new test expects `Exitoso` to be false there, so I should check that the catch block really produces that failed result. Bulk void with an empty or fully foreign id list should just succeed and change nothing. In the read method, `docCabecera` and `usuarioEmpresa` are both dereferenced without null checks. A missing header or a user with no active company would throw, so it's worth a look at how callers handle that. The edit path relies on the header check coming first, so `registro` is non-null by the time the detail lookup uses it.

Callers shouldn't need changes, because the signatures stay the same and refusals look like the existing "not found" outcomes. Even so, I should confirm that the client wrapper used by the tests still maps these cases to `Exitoso` false.

The tests should cover a withholding moved to a second company. Editing it must fail and its `Descripcion` must stay unchanged. Single void must fail, and bulk void must leave `DocAnulado` false. Reading it must return a model with a null `Secuencial`. An edit of one's own withholding that names the foreign line must succeed, and the foreign header must keep its two active lines. For transactions, a failed create and a failed edit must be followed by another call on the same client that succeeds.